Several GameData tests need to simulate a restart: drop the current GameData singleton, build a fresh one and have it load whatever save is stored. Today each of them repeats the same reflection on the private `_instance` field, and the fresh-save helper repeats it twice more. That is noisy, easy to get subtly wrong, and breaks in several places if the field changes. I want one shared, obvious way in the test helpers to "reload from the stored save" and get the new instance back, with the existing tests reading as plain save-then-reload checks.

Right now `Game.Load` looks up the private static `_instance` field on GameData, nulls it, deletes the `ForestData` key and calls `loadGameData` on the new instance. When an `edit` callback is given, it reads the stored JSON, lets the callback change it, writes it back with `LocalStorage.setItem`, then nulls the field and loads again. Separately, the save round-trip test and the test asserting `TurnCount` and `EverydayTurnCount` after a reload each repeat the `GetField(..., NonPublic | Static).SetValue(null, null)` line and then call `loadGameData` themselves. The duplication comes from there being no helper for "reload without wiping the save".

I'll pull that step into a public static `Reload` in the `Game` helper class. It resets the singleton, loads, and returns `GameData.Instance`, so callers get the new object directly. `Load` then becomes: delete the key, reload, return early if there is no edit, otherwise edit, store and reload again. `Reload` has to leave the key alone, because those two tests depend on it reading what the previous instance saved. I'm keeping it separate from `Load` instead of adding a "don't delete" flag to `Load`, because a flag would hide that difference. The field lookup now happens on every call rather than being cached in a local. That costs nothing that matters in tests, and the `_instance` name now appears in one place only.

The tests should still pin down that the reloaded object is not the same instance as the one that saved (`Assert.NotSame`) and that values such as `MoneyNum`, `TurnCount` and `EverydayTurnCount` survive the round trip. Elsewhere, `LastSaveTime` and the planting time are now floored in double rather than float before the int cast. Save/reload tests are the natural place to check that those stored times come back unchanged. Adding such a check probably needs a separate look.